At exactly level 10 or level 20, a player who presses the first lock of the next episode and pays to unlock it doesn't get the right level, even though they can afford it. Buying the next level at those boundaries should advance progress by one and deduct the coins.

In LockedButtonController.OnLockedPressed, a medium lock's slot number turns into an absolute level (slot + 10) only when Constant.currentLevel is strictly greater than 10. High locks work the same way, with a strict check against 20. A player sitting at exactly level 10 who presses Lock2_1 keeps slot 1 as the level, so the purchase targets the wrong level. Level 20 with Lock3_1 fails in the same way. The comment says "past level 10", which matches the off-by-one. I'm changing both comparisons to >= and fixing the comment. The LevelNumber == level guard still makes the offset apply only on the first press.

The new theory test uses level 10 with slot 2_1 and level 20 with slot 3_1, starting with 500 coins. It plays the menu flow, presses the lock, and calls MainMenu.UnlockNextLevel. It then asserts that the level becomes level + 1, the coins drop to 0, and the lock object goes inactive. Coins reaching 0 from 500 is probably the unlock price. I should check that against the controller.